When a hero gains enough experience in one step to cross several levels, the experience display moves up only one level per step. The level label then lags behind, and the shown experience can exceed the bar's maximum until later steps catch up. A large gain should show every level reached, up to the maximum level, and correct progress within the new level right away.

Right now, each step of the experience animation computes fShowExp as fNowExp minus GetLvExp(iNowLv). If that is more than GetNextLvExp(iNowLv), it bumps iNowLv once, updates LbLv and plays pLvUp. It never recomputes fShowExp, so after a multi-level jump LbExp still shows experience measured from the old level against the new level's requirement. The remaining levels only appear on later steps. The single `if` is the cause, along with the missing recompute.

I'll turn it into a loop bounded by iMaxLv and recompute fShowExp after each increment, so the label ends on the real level and the bar shows experience within that level. The iMaxLv bound matters: at the cap there is no next level, and without it the loop could climb past the table or spin forever if the lookup misbehaves. At the cap, fShowExp can still exceed GetNextLvExp, which I accept. pLvUp.PlayLvUp may fire more than once in a single step. That probably just restarts the effect, but it needs a look. A test should grant several levels in one step and check the final label and that the shown experience stays under the requirement.